The viewport toggles for showing vertices, edges, the selected polygon, the bounding box, and the mesh on selected or unselected objects are created without any link to their graphic window. They also don't know which subobject they control. Each toggle should belong to its window and switch exactly one kind of subobject, so the viewport redraws correctly.

Today refShowVertex, refShowEdge and the other show-subobject references are built in their field declarations with a parameterless ViewPortSubobjectVisible. A field initializer cannot pass `this`, so the instance never learns its owning window or which display element it governs. The neighbouring references such as refIsUseWorldSpaceAsDirectionalViewDefinitionMatrixAllTime and refMaintainFocusPositionOnOrhtoViewZooming are already created in the constructor with `this`. I follow that pattern: I drop the field initializers and construct the six instances right after those, before baseChangeFlags. Each gets the window plus six booleans in a fixed order: vertex, edge, selected polygon, bounding box, mesh on selected, mesh on unselected. Exactly one is true.

This only works if ViewPortSubobjectVisible accepts the owner and those flags, so its constructor needs a look and probably an update. Any code that touches these fields before this point in the constructor would now see null, and I still have to check for that. A test should confirm that all six are non-null after construction. It should also check that each one has only its own flag set, in the right position, and refers back to the same window.